The game-over scene has no test coverage of its actual behaviour, and the scene picker test still expects the old scene list. After a mission ends, the game-over screen should show a "won" or "lost" picture depending on the outcome, play the matching music, and save progress. After a waiting period a stamp sound plays and a "tap the screen" prompt appears. Only then should a tap or the Start button take the player to the mission map. The picker should also list the mission map and the first mission, so both can be reached directly.

The scene picker test checks a fixed list of names, each expected to appear as a gui-button at x = 0. The game now has a mission map scene (MissionScreen) and a first mission (Mission1) that the picker should also offer. So I'm adding those two names after TitleScreen, in the order I expect the picker to list them. The test still clicks CreditsScreen afterwards, so the rest of that test doesn't change.

For game over I'm writing one test through the Host script that covers both outcomes. In the first run I enter Mission1, press T, which probably marks the mission as won, and move to GameOver. The test then checks the next lines: win_music plays, the win picture is drawn full screen at 0,0 1024x768, and a tap sent before the wait ends changes nothing. After "wait 6.5" it expects gameover_stamp, the win picture again, and the tap_screen prompt at 387,668 250x20. Pressing Start should then load MissionScreen. The second run goes back into Mission1 without pressing T and ends on GameOver. It should play lost_music, and after "wait 7" the stamp, the lost picture and the prompt. A tap then leads to MissionScreen.

I locate each block by the first and last "scene: GameOver" entries and skip three lines past each. That offset depends on what the host logs right after a scene change, so I need to check it against a real run rather than assume it. I skip the first two scene lines too, since those are startup scenes this test doesn't care about. The check on the full scene sequence rules out any extra scene changes, such as an early tap leaving game over before the wait. Finally, the saved prefs must contain "pid0exists\t1\n", which shows game over wrote progress to disk.